When ZenderIP or OntvangerEntiteit is null, the XML inner-text builders emit only a stray closing tag. That makes the resulting message fragment malformed, and any XML parser consuming it fails. A null value should instead produce a well-formed empty element, consistently across all message classes.

Right now this class's inner-text property writes a full element for ZenderIP and OntvangerEntiteit when they hold a value. When either is null it appends just "</ZenderIP>" or "</OntvangerEntiteit>", a closing tag with no opening. That breaks well-formedness, so anything parsing the combined string with the Plugin element after it will choke. The fix is to emit the self-closing form "<ZenderIP/>" and "<OntvangerEntiteit/>". An alternative would be to omit the element entirely, but an empty element keeps the element present, so schema-minded consumers still see it. The unused ModOBRIFENInterfaces using can go while I'm here.

The same bad pattern repeats in many sibling classes, and in some it also affects other nullable fields such as Query, ObjectId and NieuweAfspraakStatus. Those all need the identical treatment, and there are probably more to check. A test should set each of these fields to null, load the output wrapped in a root element with an XML parser, and assert that parsing succeeds and the element is empty. It should also confirm that non-null values still round-trip unchanged.